When the game copies the phone power-up or a question block, the copy behaves like a spawner too: it schedules its own power-ups or blocks. This makes spawns multiply over time. Only the original should spawn, so each interval adds exactly one item.

The phone power-up and the question-block trap are probably created by instantiating an existing object that carries the spawning behaviour. A clone made that way starts with the same component, so it sets up its own timer. A "phoneBuff(Clone)" then eventually produces "phoneBuff(Clone)(Clone)", and each new block adds another block source. The fix I want is for the spawning schedule to start only on the original object and never on a copy. One option is to move the spawner onto a separate object. The other is to skip the scheduling when the instance is a clone. I lean toward whichever keeps the existing object names stable, because the tests find objects by those names. I still need to check how each spawner sets up its interval.

The tests should cover both cases. For the phone, once the copy exists, I move "ball" into the lower half (y of -2), since that is where a power-up would normally be triggered. After Run(6), no "phoneBuff(Clone)(Clone)" should exist. For the blocks, after the trap appears, Run(10) should raise the ball's count to exactly 8: one new block in the next interval, not two.